The radius query in the hashed spatial grid names the list it pulls for each cell `buckets`, but that list is a single bucket. The plural misleads anyone reading the lookup loop. It should be renamed to match what it holds, with no change in behaviour, as part of a wider naming cleanup.

In the radius query, the loop runs over the cells from minZ to maxZ and hashes each one with GetHash. If m_ProbedHashes.Add accepts the hash, it reads the grid through m_HashedGrid.TryGetValue into a local called `buckets`. That local is one List<ObjectInfo<T>>, the contents of a single cell, so the plural makes it look as if it holds many buckets. I rename it to `bucket` and change its other uses to match: the count read, the position subtraction, and result.Add. The hashing, the ignoreY handling, and the `dotp <= sq` comparison stay exactly as they are.

This belongs with the other renames in the cleanup, such as valuNnames, normer/marcher and SubmessCount, and it is local only. A normal rebuild would confirm nothing else refers to the name. No new test is needed. Any existing radius-query tests should still pass unchanged, which shows behaviour is identical.